The daily-login streak breaks across a month or year boundary. A player who logs in on the 31st and again on the 1st loses their streak, and the reset event reports a wrong day gap. Consecutive days should be recognised as consecutive, and the gap reported correctly.

In MainMenuOverlay, the consecutive-login check compares only the day-of-month numbers: `LastLoginDate.Day == parsedServerTime.Day - 1`. When the month rolls over (say the 31st, then the 1st), that test fails. DailyLogin then goes back to 1 instead of going up. The gap passed to RecordDailySpinReset is also plain day-number subtraction, so it can come out negative or just wrong. It fails in the same way across months of any length, and across the change of year.

I'll compare whole dates instead: last login date against the server date minus one day. For the reset gap, I'll use the TimeSpan between the two `.Date` values and take its `.Days`. Using `.Date` drops the time of day, so a login late one evening and another early the next morning still count as one day apart. PlayerDataManager has the same day-number subtraction in its own RecordDailySpinReset call, so I'll fix that the same way. Whatever check sits before that call probably needs a look too. A test should cover the month-end and year-end transitions and the reported gap.